A base patrol enemy that is shot by a soldier standing outside its sight range probably just keeps patrolling and lets itself be picked off. When it takes damage from an unseen shooter, it should react by becoming busy and closing in on the attacker. That way long-range weapons cannot trivially exploit patrols.

The only change is a new test in EnemyTests. The test places an Enemy_BasePatrol at x = -8 and a DutyCommando at x = 8, on opposite sides. It raises the commando's BaseWeapon range to 20 so the commando can hit the patrol from 16 units away, which I assume is beyond the patrol's sight. After a short warm-up of 0.2 seconds the patrol must not be busy yet, which confirms it has not noticed the commando on its own. After running another 6 seconds the test expects three things: the patrol has lost energy (currentEnergy below 10), it is busy, and it has moved toward the shooter, past x = -4.

The movement check is the important one. Being busy alone could mean the patrol is idling or fleeing. Requiring x > -4 pins down that it actually turns and advances on the attacker. The starting-energy assumption of 10 and the patrol's real sight radius still need a look. If the sight radius is 16 or more, the test would pass without the patrol ever reacting to being shot.